The hand-written per-type serializer classes, such as the one for userconfigs.PBMailConf and the view serializers, do not build against the protobuf-net library the project ships with. They call a subtype-check helper and name a varint wire type that this library version apparently does not offer. The serializers should compile and keep producing the same bytes on the wire as before. When passed an unexpected subclass, they should still refuse with a clear error. Until this is fixed, the config and view messages cannot be written at all.

PBMailConfSerializer.Write first checks that the object's runtime type is exactly PBMailConf. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. For each field whose Specified flag is set, it writes a header with ProtoBuf.WireType.Varint and then the value through WriteInt64 or WriteBoolean. The cause is probably that the bundled protobuf-net uses the older spelling WireType.Variant for the varint wire type and has no public ThrowUnexpectedSubtype. Every serializer that uses either one fails to compile. The same pattern appears in the other serializers changed alongside this one: PBViewArmy and its nested types, PBViewArenaRevenge, PBViewUserServerInfo, PBColumn and PBActivityRuleConf. It probably also appears in further files, so I need to sweep the whole set and not stop at this class.

I could add a shim that provides the missing names. That would mean extending a third-party namespace, so I would rather make the serializers match the library. I will swap in WireType.Variant, which I expect is the same varint wire type under a different name. I also expect no change to the encoded output, but that still needs confirming against the library's enum. For the subtype guard, throwing an InvalidOperationException inline avoids relying on any internal helper. Its message, "Unexpected sub-type: " followed by the runtime type's FullName, keeps the refusal readable. One difference: the expected type no longer appears in the message.

Lists, strings and nested messages need only a look to make sure they use nothing else that the library lacks. A test should serialize a PBMailConf with id, endTime, beginTime and pop set and compare the bytes to a known-good encoding. A second test should pass a subclass instance and check that it gets an InvalidOperationException with that message.